The designer code for the archive management control, CtrlGestioneArchivi, refers to its titled panels through a using alias, PanelControlTitolo. The real type it points to is App.Panels.TitledPanel. The alias name is misleading. It suggests a separate Italian-named control type that does not exist, and it hides which class the panels actually are. Anyone reading or searching the code has to resolve the alias to find out. The control's designer file should refer to these panels by the type's real name. The control's behavior must not change.

Right now the designer file opens with a using alias that maps PanelControlTitolo to App.Panels.TitledPanel. The alias is used in four places: to build pnlGestioneArchivi and pnlParametriRicerca with this.components, and in the two private field declarations for those panels. The alias name does not match the class it stands for. That is confusing, and anyone grepping for TitledPanel can miss these uses.

The plainest fix would be to drop the alias and import App.Panels as a namespace. That could bring other names from that namespace into scope and risk clashes with DevExpress or Praticus types. Those clashes are not a problem here, because the file uses fully qualified DevExpress names everywhere. Even so, I prefer the smallest change. I'll keep a single-type alias and rename it to TitledPanel, so every reference reads as the real class name while scope stays exactly as narrow as it is now. The Praticus.Resources using stays as it is.

Because an alias is resolved at compile time, the generated code is the same. The constructor calls still pass this.components, and the field types stay the same class. Event wiring, layout and resources in InitializeComponent are not affected. I should grep the rest of the project for PanelControlTitolo. Other designer or partial files probably declare the same alias and could be renamed the same way, though this file compiles on its own whatever they do. The alias is file-scoped, so the partial class in the non-designer file does not depend on it. A test only needs to confirm that the control still builds, that it opens in the designer, and that both panels are still TitledPanel instances at runtime.